The memory-leak checking code uses snapshot and delta types with unclear names (ONK.VVK, ONK.KNK, and a comparison called ONK.LZ). Anyone reading or extending the leak checker, the debug window, or a helper's delegate filter cannot tell what these are. Give them descriptive names so that the leak-tracking code reads clearly, with no change in behaviour.

AutoMemLeakChecker keeps the previous snapshot in last_snapshot, typed ONK.VVK. It compares that snapshot with a new one through ONK.LZ, then calls LZ again on the result to list the entries. It keeps those that Is_Wanted_Delegate accepts, and that method takes an ONK.KNK and asks Helper.Unwanted_Delegates_Filter about it. Nothing in these names says they are a delegate snapshot, a comparison, and a per-delegate delta. I am renaming them to DelegateSnapshots.Snapshot, DelegateSnapshots.Compare, Deltas(), and DelegateSnapshots.Delta. The logic stays the same: a delegate is still wanted when the filter returns false, and last_snapshot is still replaced by new_snap.

This is a rename only, so every reference has to move together. That covers the IAutoMemLeakHelper signatures, the base helper's Take_Snapshot and virtual filter, the ClockBuilderApp override, and the debug window's fields, callbacks and constructor. MemoryLeakSnapshot's Format_As_Html and Delta_Attributes_Diff probably need their parameter types updated as well, and that still needs a look. The test is that the project builds and the checker reports the same delegates as before.